When the CAI repetition settings load, the code that fills the invoice, credit note, debit note, receipt and remission repetitions picks the consecutive rows by bare numbers. Nobody reading it can tell which document type each number means, and if a code changes it has to be found and fixed by hand here. The lookups should name the document types through the project's shared list of consecutive types, so the meaning is clear and stays tied to one definition. Behaviour must stay exactly the same.

Right now the block loads every row of db.con_consecutivo into a list. It then sets PaisSistema.CAIFacturas, CAINotaCredito, CAINotaDebito, CAIRecibo and CAIRemision's Repeticion from the csc_repeticion_cte of the row whose csc_codigo_cte is 7, 12, 20, 16 or 21. These literals carry no meaning on their own, and the comment above the block explains only what happens when a row is missing or its repetition is null. I want each lookup to compare against the matching member of the Consecutivos enumeration in PuntoVentas.Common.Util: Factura, NotaCredito, NotaDebitoCliente, Recibos and Remision. That means adding a using for that namespace. Each member is cast to int, because csc_codigo_cte is compared as an integer.

I prefer the existing shared enumeration over local named constants in this class. Local constants would just copy the codes into yet another place, and the enumeration is probably what the rest of the project uses to pick consecutives. The one real risk is the mapping. Before I switch, I need to confirm that each member's underlying value is exactly the literal it replaces. The debit note is the one to check hardest. It maps to NotaDebitoCliente, and I need to be sure that member is code 20 and not some other debit-note variant. The comment says a missing row throws a NullReferenceException and a null repetition throws on the int cast. That handling is the same before and after this rewrite, and I am not changing it here.

A test should pin the mapping itself. It should assert that the five enumeration members cast to int equal 7, 12, 20, 16 and 21. Ideally it should also seed con_consecutivo with distinct repetition values per code and check that each PaisSistema CAI object gets the repetition from its own row.